The Due Date Balance report builder needs to work with the reshaped report model that every report screen is moving to. It must keep producing the same title, the same "As on" or "Bills upto · Payments upto" subtitle, and the same four Particulars/Amount columns for print, email and WhatsApp.

Today BuildReport creates a ReportResult with only the Title. It then assigns SubTitle afterwards and replaces Columns with a fresh list. The report model is being tightened across the project. PartyList already sets SubTitle inside the initializer and is moving to fill Columns with AddRange instead of reassigning it. That suggests assigning these properties after construction probably no longer works.

I can work out the subtitle into a local first and then build the result with Title and SubTitle together. The subtitle rules stay exactly as they are: days are compared with .Date, and DueDate is used when BalanceUptoDate is off. BankInterest shows another route, a Columns collection expression inside the initializer. I prefer appending to the list the result already owns, as PartyList does, so the column setup stays out of the initializer.

The four ReportColumn entries pass their arguments by position (false, false, 2.4). Because other call sites are renaming parameters to IsAmount and Width, I still need to check that these positions map to the same meaning. A test should check the title, all three subtitle forms, and the four column keys in order: crname, cr, drname, dr.